When a DVD finishes and I answer "Yes" to "Voulez-vous faire une nouvelle copie ?", the program waits for me to insert a new blank disc. The second copy should then be burnt onto the disc the check just accepted, but it can go to whatever drive was known before the check ran. This happens both for DVDs made from an existing folder and for freshly encoded ones. Each extra copy should target the drive holding the new blank disc, then eject it like the first.

In both "new copy" branches, after the information box asking for a new DVD, the code builds objburn.StartInfo.Arguments straight away. It puts in -device with the current value of disk, -name with fichierfolder or fichiernom2, and the source folder. Only after that does it set boxencode to "Vérification du disque", loop on checkdisk() while check is true, and call burndvd(). So the device string is fixed before the disc check runs. checkdisk probably decides or refreshes disk when it finds a blank disc. If so, the arguments keep a value from before the check, and the copy may be sent to the wrong device or fail.

The simplest fix is to build the arguments after the Loop While check and just before burndvd(). Then they always use the state that checkdisk leaves behind. The arguments themselves stay exactly the same. I could instead patch disk inside checkdisk and rebuild the string there, but checkdisk doesn't know which name and folder each branch needs. Keeping the string next to burndvd() in each branch is clearer. The same fix is needed in the folder branch and in the encode branch using dossiertemp + "dvd\VIDEO_TS". I still need to check whether burndvd itself reads anything else set during the check.

The test should answer Yes to the first prompt and take the disc out while the "insert a blank DVD" message is showing, so the check sees an empty, blank tray. Then it answers No. It should confirm that the new copy holds VIDEO_TS.IFO and carries the label "clip", and that the local copy and temp cleanup are still correct.